Rectangle shapes are drawn the wrong size. Their centre lands in the right place, but width and height are in real-world units instead of screen pixels. Also, when a shape is deleted, its text label stays on the map. Both need fixing so the map matches the data.

When a ShapeRectangle is built, the code converts the centre with RealToPixel_Point. It then works out width and height from MaxX−MinX and MaxY−MinY and calls RealToPixel_Size on them. The result of that call is thrown away, so the RectangleGeometry mixes a pixel centre with a real-unit size. The fix is to keep the converted Size and take width and height from it. I prefer this to converting both corners with RealToPixel_Point, because it stays closest to how the code is laid out now. I should check later whether RealToPixel_Size can flip the sign of the height if the Y axis is inverted. Rect built from two points normalises either way. The comment beside it also has to be corrected.

A second problem is in the cleanup loop. For ids that are no longer in Shapes, it removes Paths[id] from Children but leaves the label behind. I'll call removeTextBlock with the id as a string there too. Tests should check that a rectangle's pixel extent scales with zoom, and that deleting a shape also removes its label.